In the OldSchool test level the player does not reliably stand at the intended start point, three metres in along z, after the level loads. The player should start there, as the game itself would place it. The built player should also sit on the player layer the game expects rather than "Ignore Raycast".

OldSchool instantiates OldSchoolPlayerPrefab directly at (0, 0, 3). The game probably places the player itself on load, through its own checkpoint or spawn logic, so a position given at instantiation is likely overridden or not respected. Forcing the position again after load would fight the game's code. It is better to let the game do its own work: I instantiate the prefab plainly and add an EriksPlayerCheckpoint on an object under the segment root at (0, 0, 3). That is probably the level's normal way of marking where the player begins. The test should load OldSchool, wait briefly, and check that the player is within a small tolerance of (0, 0, 3).

Separately, the Prefab-built player is put on "Ignore Raycast". Game code that filters by layer probably looks for a layer named "Player", so I switch to LayerMask.NameToLayer("Player"). I still need to confirm that the layer is defined in the project's tag and layer settings. If it is not, NameToLayer returns -1 and the assignment fails. I also need to check whether anything relied on the player being ignored by raycasts, such as shooting or camera checks, and may now start hitting the player's own collider.